The tutorial tests cover the first hero pick, which starts the prepared tutorial match, and the front-end steps after it. Nothing checks the steps inside the tutorial match. Those steps are the opening move message, the clock held until the hero first moves, the arrow and tip that point at the cards, the move on to the gates once a card is played, and the hand-off back to the front end on a win. A regression in any of them would go unnoticed. I want a test that plays the tutorial match from its first message to the win, and that also fails on any logged error.

Today the test class restarts the tutorial, picks Damien in the hero select menu and checks two things: that the current match parameters are single-player and tutorial, and that the battle scene loads. After that, the only coverage is of the front-end steps from tutorialStepData.json. The steps that run inside the battle are never exercised, even though they drive most of what a new player sees first. I want one test that walks the whole match, and I will widen the header comment so it says the class now covers the in-match steps too.

The test starts like the existing one: restart, then pick "card_ded_damien". Right after the pick it expects a TutorialMessagePopupController in the popups with "TUTORIAL_BATTLE_MOVE" in Panel/Message, with BattleGameStateScene already active. I start a LogCapture just before that point so any exception or restart during the match is caught, and I check the log at the very end.

The clock check needs care. I read IMatchTimer.TimeElapsed, wait two seconds, and assert it has not changed, because the tutorial is meant to hold the clock until the hero moves. Then I tap a screen point a few units ahead of the local hero, found through IBattleState.HeroForTeam with the local team. The hero is a Component, so I can take its transform and project it with Camera.main. I then require the clock to advance by more than a second within three seconds. Asserting exact equality after the wait is only sound if the timer really is frozen, and that freeze is the behaviour I want to pin down.

Next the step machine should reach "step_battleCards". The HUDCanvas TutorialArrow should be active, and the "tutorial_battle_cards" tip should appear on screen. Clicking Abilities/Card0 through its Draggable's OnPointerClick should move the step to "step_battleGates", hide the arrow and leave two overlay elements. Finally the "win" console command should bring the machine to "step_frontEnd", with "INTRO_MATCH_WON" shown in the message popup. Apart from the two-second wait on the frozen clock, I use RunUntil with short timeouts rather than fixed waits, so the test stays fast but tolerates frame timing.

The battle scene in the test host has no energy meter object, and these steps probably touch the hero's energy through BattleGameState. So the host's scene description needs an Energy object under HUDCanvas with an Image and a HeroEnergyMeter, wired to BattleGameState's _heroEnergyMeter field. Without it, a step that touches the meter would likely throw, and the log assertion would catch that. Whether anything else in the HUD is missing is still worth a look once the test runs.